When the output method is set to cut only, the device never performs half cutting. The job prints nothing and cuts nothing, so cut-only output is useless. Cut-only jobs should run the half-cut pass, just as print-and-cut jobs do.

After the page loop, the code sets _printPageCnt and then decides whether to call StartHalfCut. Right now the condition first requires that Method is not OutputtingMethod.CutOnly. Only after that does it accept PrintAndCut or CutPrintableArea. The result is backwards: the one method whose whole purpose is cutting is the one method that is always excluded. The comment above the condition restates this exclusion, so it must be rewritten too, or it will keep describing the wrong rule.

I'm replacing the negated guard with a plain OR of three conditions: CutOnly, PrintAndCut, or CutPrintableArea. One edge case is CutOnly together with CutPrintableArea. That combination was excluded before and now cuts, which is what I want. A print-only job with CutPrintableArea still cuts, as it did before. What happens when StartHalfCut does not return 1 stays as it is. Tests should check that StartHalfCut is called for CutOnly and for PrintAndCut whether or not the flag is set. They should also check that for any other method it is called only when CutPrintableArea is true.